The EvneRex Android app's imports are out of step with the Veltelio library. Some files pull in namespaces that no longer exist or are not needed, such as Veltelio.Tablet, and others fully qualify types that the base namespace already provides. This should build cleanly against the current library.

This file imports Veltelio.Tablet and declares the alias ChartsView = Veltelio.ChartsView. The field _chartsViewModal is written fully qualified as Veltelio.ChartsView. The file already has using Veltelio, so the alias and the qualification add nothing. The Tablet import probably no longer matches anything in the library the app now uses. I plan to drop both directives and type the field as plain ChartsView. A neighbouring file does the same thing with HousemodusHelper. The edge case to check is whether anything else in EvneRex declares a ChartsView. If it does, the bare name becomes ambiguous and the alias would have to stay. It is also worth a look whether this file still uses anything from Veltelio.Tablet.

The same cleanup runs across other files, and each has its own fixes. Some adapters drop the ButterKnife, Veltelio.ControllerObjects, Org.Json and Veltelio.Dto imports. One file adds an alias for Veltelio.WebClient, probably to avoid a clash with the WebClient in System.Net. TileType members get renamed, the ControllerClient constructor call gains an encoding argument and a false flag, and small helpers like AppData and PicDownloader appear. There is no behaviour to unit-test for this file. The check that matters is that the project compiles and that the charts modal still opens.